Several local variables in the model editor view model carry names that are unclear or misleading. The `ie` prefix on the drag-drop revision variables means nothing to a reader, and `modelChoice` in the scroll handler actually holds a row index. These names should say what the values are, so the drag-drop and scrolling code is easier to read and maintain. Behaviour must not change.

In the drag-drop handling, the out variables from TryGetRevisionsFromVaultObject and TryGetRevisionFromServiceModel are named ieVaultRevisions and ieServiceRevision. The "ie" prefix is unclear and adds nothing, so I am dropping it and using vaultRevisions and serviceRevision. The logic stays the same: vault revisions are filtered against ModelHelper.SupportedContentTypes before AddRange, and a single service revision is added only when its content type GUID is supported. In ScrollModelsTo, the rounded scroll value is compared with topModelRow and assigned to it, so it is a row index. Calling it modelChoice makes it look like a selected model, so I am renaming it to row.

The same cleanup is going into sibling files in this namespace. In those files I am renaming the message handler parameter, the service-support cast variables and the selection manager's listener list. All of these are local or private names, so nothing public or COM-visible changes. The DispId-decorated members keep their signatures. Renaming a local inside a method can clash with a field of the same name, so shadowing is a risk. No new test is needed. The existing drag-drop and scrolling behaviour should pass unchanged, and the main check is that the project still compiles cleanly.